The settings panel test already turns music and sound off, picks English and checks that the music label still reads "Music: Off". It never checks that the English language button is hidden until the language button is pressed. A panel that always shows its language choices would still pass. The test should pin down that the choices appear only on request, inside their own language section.

Right now the settings test calls OnLanguageButtonClick and then OnBtnEnglishClick with nothing checked in between. Program.Call can reach the handler whether or not the button is on screen, so the test proves nothing about visibility. Other tests in this round already pair Contains with DoesNotContain on Program.Show output, for example RecoverButton appearing only on a loss and LoadingMessage disappearing once loading is done. I want the same here.

Before the language click, I assert that "BtnEnglish" is absent from the Show output of the whole SettingPanelView. After the click, I assert that it is present under SettingPanelView/ContentLanguage. That pins down both that the language choices are hidden by default and where they show up once opened. Querying the subpath also proves that ContentLanguage exists and is active at that point. I am probably relying on Show leaving out inactive children, so the absence check really does mean hidden. The rest of the test stays as it is.